The FlatBuffers C# bindings for our bubble shooter level format (LevelData, WheelLevelData, RandomLetterTable, RandomLetter) expose far more API than the game uses. Every string field has a raw-bytes accessor gated on ENABLE_SPAN_T. Nested tables carry root-reading entry points, and there are extra builder helpers. This unused surface depends on parts of the FlatBuffers runtime we don't otherwise rely on and makes the schema classes harder to read. I want the bindings trimmed to the accessors and builders the game actually reads and writes, with the level data format unchanged.

Right now each table struct reads its fields through `Table` offsets. Every string field, such as `Version` and `GameMode` on `LevelData` or `CluePrompt` and `Answer` on `WheelLevelData`, also gets a companion Get…Bytes method. That method returns a `Span<byte>` or a nullable `ArraySegment<byte>` depending on `ENABLE_SPAN_T`. The nested tables also have static GetRootAs… overloads, although they are only ever reached through `__assign` from a parent. `LevelData` has `FinishLevelDataBuffer`. `RandomLetter` and `RandomLetterTable` have standalone Start… object helpers, and the vector fields have Start…Vector helpers alongside the array-based Create…Vector methods. None of this changes the wire layout. It only widens the API and, for the byte accessors, pulls in `__vector_as_span` and `__vector_as_arraysegment` from the runtime.

I'm trimming these by hand rather than defining `ENABLE_SPAN_T` or leaving everything as generated. The field accessors, the Add… methods, the Create… helpers and the End… methods stay exactly as they are, so reading and building levels keeps the same offsets and defaults. `StartLevelData` and `StartWheelLevelData`-style entry points that callers use remain. The risk is in callers. Anything that calls `FinishLevelDataBuffer`, a GetRootAs on a nested table, `StartRandomLetter`, `StartRandomLetterTable`, or a Start…Vector helper will stop compiling. I still need to search the project for those and switch them to `builder.Finish` and the array-based vector creators. I also need to confirm that `CreateRandomLetter` and `CreateRandomLetterTable` start their objects without going through the removed Start helpers.

A test should build a `LevelData` with version, game mode, bubbles and a `WheelLevelData` whose `RandomLetterBubbles` contain `RandomLetter` entries. It should finish the buffer, read it back and check every string, number and bool. It should also check that absent fields still fall back to their defaults.